Truck hurdles spawn with the wrong orientation. Each hurdle takes its position from one randomly chosen spawn point in TruckHurdlesPositions, but its rotation can come from a different spawn point. That is because the two values are picked independently. When spawn points face different ways, a hurdle can appear crooked or facing against the road at that spot. Every hurdle should use both the position and the rotation of a single spawn point, so placement matches what designers set up in the scene. This should hold at every distance tier, whatever the interval between hurdles.

Right now each tier of the switch in TruckPositionInfo works the same way. It checks the DealWithZombies latch, sets it, and instantiates one hurdle. Then it starts WaitforNextHurdle with a tier-specific delay, stepping down from 12f to 3f. The Instantiate call makes three independent Random.Range picks. One picks the prefab from TruckHurdles. One picks an element of TruckHurdlesPositions for the position. A third, separate pick on the same array gives the rotation. The comment on the first tier admits this: a hurdle may use one spawn point's position with another's rotation.

That mismatch is the bug. A spawn point's transform is authored as a pair of position and facing. Splitting the pair means that whenever the array holds more than one point with different rotations, some hurdles come out misaligned. With a single spawn point the bug can't show, which is probably why it went unnoticed.

The fix is to draw one index into TruckHurdlesPositions and keep its transform in a local Spawn. Position and rotation then both come from that one transform. The prefab choice stays an independent pick, which is fine, since any hurdle may appear at any point. I could hoist the whole spawn into a shared helper that takes the delay, and the repetition across roughly ten tiers suggests it. But I'll keep this change narrow and leave the structure of each tier alone: same latch, same coroutine, same delays. That way the only behaviour that changes is the rotation source. I'll also rewrite the first tier's comment so it no longer describes the split pick. The note that both arrays must be non-empty stays, because empty arrays still make the indexing throw. Random.Range with integer arguments excludes the upper bound, so the index stays in range for any non-empty array.

Edge cases. An element of TruckHurdlesPositions may be a null reference in the inspector. Reading .transform then fails exactly as it did before, so nothing gets worse, but it's worth a glance at the scene setup. The random sequence also changes, because each spawn now makes two Random.Range calls instead of three. Anything that seeds Random and expects exact spawn points would see different results. I'd expect only tests to care about that, and they still need a look. The Hurdle local is assigned and never read, as before, so I'm not touching that.

Other files are moving at the same time. The zombie test suite now spawns a second bullet at the zombie and moves the zombie onto the player's position before another frame. Only then does it assert the active-pool count and the kill counters. That belongs to the broader test work rather than to this spawn logic, but I should run the suite to make sure nothing there depends on the old number of random draws.

A test for this change should set up TruckHurdlesPositions with at least two points that have clearly different positions and rotations. It should then drive the truck into a hurdle tier and check that the spawned hurdle's position and rotation match the same spawn point. It should repeat this across several spawns, or across seeds, so a mismatched pair would almost certainly turn up. It's also worth confirming that the latch still gives one hurdle per interval and not one per frame, so the restructuring hasn't disturbed the DealWithZombies flow.